The chat message list component is hard to read and maintain because of poor naming. Inside the Virtualize item template, each chat message is bound to a lambda parameter called `instant`, which says nothing about what it holds. The feedback handler takes a boolean called `type`, which hides that it means "positive or negative feedback." Rename these so the rendering code reads naturally and the feedback flag explains itself. Rendered output, element IDs and click behaviour must stay exactly as they are. This belongs to a wider naming and typo cleanup across the chat UI.

Today `MessageList` builds its render tree by hand. It passes `Messages` ordered by `CreatedAt` as the Items of a `Virtualize<ChatMsg>`, and it supplies a `RenderFragment<ChatMsg>` whose parameter is named `instant`. Every read in the template goes through that name: author type, message text, Id, alerts, completion flag, references, personal information, actions, next questions, contact name and timestamp. The name is unclear and suggests a point in time, which is confusing because `CreatedAt` is also read from it. `ShowSaveFeedbackModal(Guid messageId, bool type)` assigns `type` to `ModalSaveFeedback.message.PositiveComment`. At the call sites you see `true` for the like button and `false` for dislike, with nothing to say what the flag means.

The fix is a pure rename. I'm renaming the fragment parameter to `message` and the boolean to `positive`, so the parameter matches the property it sets. I'm not extracting a child component or restructuring the template. The builder sequence numbers (24 onward) have to stay the same so the diffing behaviour doesn't change. A structural refactor would be a separate, riskier piece of work.

Before I rename, I need to check for collisions. `ChatMsg` has a property called `Message`, so expressions become `message.Message`. That is legal and unambiguous, though it looks a little odd. I also have to make sure that nothing in scope inside the lambda is already called `message`, such as a field or local on the component or on `ChatMessageBaseStateServices`. If one existed, the parameter would shadow it and silently change which object is read. `ModalSaveFeedback.message` is reached through a qualified member access, so it is unaffected. The inner lambdas capture the item for `ShowSaveFeedbackModal(message.Id, ...)`, `ShowSaveMessageModal` and `ShowSavePromptTemplate`. Those captures must follow the rename, and they still bind per item exactly as before. `ClickPromptNextQuestion(question)` and the loop variables `alert`, `docRef`, `entity` and `pluginAction` keep their names.

Every use in both branches has to change: the bot branch with empty versus non-empty message, and the user branch. If I miss one it won't compile, which makes this safe to do. The string-built IDs such as "sources-", "personal-" and "actions-" plus the Id must produce the same values, because the Bootstrap collapse targets depend on matching them exactly.

The same cleanup applies to sibling files. In the user modal, `HandleAddBotSubmit` becomes `HandleAddUserSubmit`. In `Knowledges`, `HandelDisplayDropZone` becomes `HandleDisplayDropZone`, `uploadMessage` becomes `fileUpload` (including its XML doc `param` tag), and `convertedby` becomes `fileBytes`. In the prompt component, `ReconectHub` becomes `ReconnectHub`, along with the closed-handler assignment that calls it. All of these are private, so there should be no external callers. I'll still search for each name to be sure.

There is no behavioural change, so tests mainly need to confirm that nothing moved. A bUnit render of `MessageList` should check three things. First, a bot message with references, PII and actions renders the same element IDs and text as before. Second, the like and dislike buttons pass `true` and `false` into `PositiveComment`. Third, user messages render their text and time unchanged. A clean build is the main guard against a missed reference.